The trade license fee schedule can be described but not used. The fee type, and its links to inspection types and review types, exist only as interfaces, so a trade license's fees cannot be loaded, edited or saved. Working business components are wanted. A fee type is identified by its license type, add-on milestone and fee library type. Its code, description and class come from the library fee it wraps. It should list the inspection types and review types it is tied to. Without this, milestones, inspections and status checks have no fees behind them.

This file currently declares the trade license fee contracts: IFeeType, the two link interfaces that pair a fee with an IInspectionType or an IReviewType, and a fee group. The only concrete code is a collection class with filter properties, including AddOnProcessState. Nothing implements IFeeType or the link interfaces, so any caller that needs a fee has nothing to instantiate. Other files in the namespace are getting concrete InspectionType and ProcessStateStatusCheck components at the same time. InspectionType already refers to IFeeType through MaximumInspectionFee, so the fee side has to become real too.

I'll add a FeeType deriving from BusinessComponent. Its IDFields are LicenseType, AddOnProcessState and FeeLibraryType, because a library fee is charged once per license type or milestone, and that triple is what makes a row unique. The columns follow the usual pattern: GetInt, GetDate and GetReference, with SetValue where the value is meant to be editable. The key, LicenseType, FeeLibraryType, UsedFor and the dates get setters. The milestone and formula references stay read-only, as they are on InspectionType. UsedFor is stored as an int and cast to the FeeTypeUsedFor enum on the way out.

The library fee is Welririx.CDR.IFeeType, which is a different interface from this namespace's IFeeType, so I'll fully qualify it everywhere to avoid ambiguity. FeeCode and FeeDescription will read and write through the library type rather than being copied, so the trade fee never drifts from the library. FeeClass is only passed through as read-only, since the class belongs to the library entry. One consequence is that setting FeeCode on a trade fee changes the shared library fee, and that is the intended meaning.

For the links I'll follow the shape ProcessStateStatusCheck uses for its items. IFeeType exposes InspectionTypes and ReviewTypes as plain IComponentCollection. The class will expose typed IFeeInspectionTypeLinkCollection and IFeeReviewTypeLinkCollection properties, and satisfy the interface members by explicit implementation. Callers inside the assembly get the specific type while the contract stays loose. Both properties load through GetChildren, with "FeeType" as the child's parent property. Each link collection therefore needs an int FeeType filter backed by GetFilter and SetFilter, in the same style as the existing AddOnProcessState filter. The two empty collection interfaces are declared next to the other interfaces at the top of the file.

FeeInspectionTypeLink and FeeReviewTypeLink are pure join rows. Their IDFields are the pair (FeeType plus InspectionType, or FeeType plus ReviewType), and they offer read-only references only. I won't set AddsChildren on FeeType the way ProcessStateStatusCheck does. The links are associations to independently maintained inspection and review types, not parts owned by the fee. Whether the component factory or configuration needs entries mapping these interfaces to the new classes and tables still needs a look elsewhere in the project.

Tests should pin down several things. A FeeType loaded by its three ID fields finds the right row. FeeCode and FeeDescription on a FeeType reflect edits made to its library type, and setting them changes the library type. UsedFor survives a round trip as its enum value. InspectionTypes and ReviewTypes return only links whose FeeType filter matches the fee's key, and both the typed properties and the IFeeType members return them. A link loads its fee and its inspection or review type references correctly.